The report classes still depend on loosely typed member access: the group path is built from a `Path` property that is probably not declared on `AbstractItem`, and some `For Each` loops leave the element type unstated. This code should build under strict typing without relying on late binding. The printed output, especially the group path string, must stay the same.

In both `ProductDataReport` and `LLFreePositionReport`, the item comes back from `projectService.GetItemById` as an `AbstractItem`. The group path is built as `Path \ Title`, and everything up to the first backslash is cut off, so "Proj\Hall \ Pos 1" becomes "Hall \ Pos 1". The `Path` access probably only resolves through late binding today. That fails once Option Strict is enforced, or at best defers the failure to run time. The fix is to reach `Path` through `IProductItem` with an explicit `CType`. I prefer that to `TryCast` with a fallback, because a silent fallback would print a wrong group heading instead of failing loudly. Items that are not product items would already break the late-bound call anyway. If `GetItemById` returns Nothing, the cast yields Nothing and the `.Path` access still throws, which is no worse than now.

The loop over `allPositions` gets `IProductData` as its element type, since `m_psCurrPosition` is assigned from it. The loop over `GetDatas` in the shared `Report` class gets `IData`, because it already uses `TryCast` to `IProductData` and skips anything else. Other report files probably need the same sweep, and that still needs a look. A test should check that the group path for a nested item stays "Hall \ Pos 1" and that a path with no backslash still yields " Pos 1".